The rotation tests carry their own copies of three things the shared test helpers already do. They have a red-and-blue test picture, a way to write a JPEG with an orientation-6 EXIF block, and a timer that answers modal dialogs. The shared versions are too narrow for them to use. The picture is always 40×20. The EXIF JPEG is always Intel byte order. The dialog answerer can only close a box with a fixed result, so it cannot fill in a field first. I want one shared set that covers both suites, so the rotation tests can drop their duplicates and the two copies stop drifting apart.

Today the shared `Picture()` always draws a 40×20 red bitmap with a blue 10×10 block at the top left. `ExifJpeg(dir, orientation)` builds a little-endian TIFF header and stores whatever orientation value it is given. `AnswerDialogs` polls every 300 ms and closes each modal form with one `DialogResult`. `RotationTests` needs more than that. It draws pictures of 4×2 and 200×100. It checks that EXIF orientation 6 is honoured in both II and MM byte order. It needs to type an angle into `TB_Angle` and press `B_OK` on the dialog, not just close it. So it has its own `Picture`, `ExifJpeg` and `Answer`, and these overlap the shared ones.

I'll let the shared `Picture` take a width and height that default to 40 and 20. The blue block becomes `width / 4` by `height / 2`, which is still 10×10 at the default size, so existing callers see the same image. `ExifJpeg` becomes `(dir, bigEndian = false, width, height)`. It uses the two fixed byte tables from the rotation tests, which always hold orientation 6. The only current caller passes 6 anyway, so I drop the orientation parameter instead of also adding a per-value MM encoding. The file name becomes `exif-ii.jpg` or `exif-mm.jpg`. Callers that write to the same dir with the same byte order overwrite one file, but they only use it right away. `DllPictureTests` then just calls `ExifJpeg(TestFiles.Dir())`. Its expected 20×40 size still holds because the default is 40×20 rotated.

For dialogs, the choice is between adding a second helper and generalising the existing one. I'll make `answer` an `Action<Form>` that defaults to null. When it is null, the helper keeps the old behaviour of setting OK and closing, so current callers that pass nothing still work. Callers that passed a `DialogResult` need a look, because that overload is gone. I'll also cut the interval to 100 ms to match what the rotation tests used, which shortens test runs.

One difference needs care. The rotation helper's `Answer` answered every open form except the host. `AnswerDialogs` answers only forms where `Modal` is true. The angle dialog opened from `B_Angle` is probably shown with `ShowDialog`, so the modal filter should still catch it, but I should confirm that. `EnterAngle` no longer needs the host form and drops that parameter, so its callers change too. The count that `Answer` returned becomes the list of titles. Nothing seems to use it, but that should be checked.

Tests should pin down four things. The 4×2 rotation by 90 gives 2×4 with the expected corner colour. The 200×100 EXIF JPEG shows as 100×200 in both byte orders. The default EXIF JPEG still gives 20×40 through `GetRotateImage` and `GetImageStream`. The angle dialog is actually answered, so the test doesn't hang on an unanswered modal.